Refreshing a font-and-color category can crash when Visual Studio does not return a storage for it, or when the item count cannot be read. In those cases the refresh should fail quietly, log an error naming the category, and leave settings usable. Invalidating a category also should not force-load items that were never built.

RefreshData asks SolriNex.VSSettings.OpenStorage(_ID) for an IVsFontAndColorStorage and hands it straight to LoadData, without checking whether it came back null. When the category cannot be opened, that probably means a null dereference deeper in. I'll check for null first, log through Log.SendError with _Name so the failing category is identifiable, and return before the try block. Returning early skips the finally cleanup, which is fine because nothing was opened. In the reload path, the existing comment already admits that _ItemsByIndex can stay null after LoadData when the count is unreadable, yet the foreach walks it anyway. A null guard there is enough.

Invalidate iterates the ItemsByIndex property, and its doc comment says this may load every item only to mark it invalid. That is wasteful, and it can hit the same failing storage. Iterating the _ItemsByIndex field only when it is non-null gives the same result: unbuilt items are read fresh later, and _Invalid is still set. Tests should cover a null storage, a null item list on reload, and Invalidate on a category that was never loaded, checking that no items get built.